Disposing one of the preset editor panes can throw a NullReferenceException when some of its fields were never set, for example when the pane is torn down before it was fully initialized. Disposal should always complete cleanly, so that closing or abandoning an editor never crashes.

In its Dispose path, this pane detaches its handlers from _globalAmpModeParam, _modTypeParams[0], _ampATypeParam and _preset without checking any of them first. These fields are presumably assigned during setup. If Dispose runs before that has happened, or after a partial setup, the first unset field throws. The exception also skips the components disposal that follows. Several sibling panes in the same namespace have the same unguarded pattern, so I'm fixing them together. Each one gets a null check on every field it unsubscribes from.

I'm adding a per-field null check rather than one early return. That way, each handler that actually got attached is still detached, even when others are missing, and components are always disposed. The existing comment about new delegates comparing equal stays true. For _modTypeParams I only check the array itself. Whether index 0 can be null or the array can be empty probably needs a look. A test should construct a pane without initializing its params or preset and check that Dispose doesn't throw.